The OA help list screens in the control panel show the name of the user who added each entry in the "添加人" (added by) column. Right now the name goes into the table exactly as stored. If a name contains characters such as <, > or &, the table layout breaks or the name shows up wrong. This affects both the search results list and the main management list. Names should appear as literal text in every case, the same way the entry titles already do. Empty names should still produce an empty cell.

Both list builders in this controller create their tables by joining strings. For each row they append a td built from a template that holds a $F_Item placeholder, then call Replace to fill it in. In the search list the "添加人" cell is added when listHeadCn_ListForSearch contains that header. In the management list it is added when listHeadCn contains it. In both places the value is objM1_List[i].T_User.F_Name. When it is null the cell gets an empty string. Otherwise it gets F_Name.ToString() with nothing done to it. That text ends up inside the markup returned to the page.

The root cause is that this one column skips the encoding other free-text values already get. The "查看" button in the search list puts F_Name into its title through HttpUtility.HtmlEncode. The adder's name never gets that treatment. So any markup-significant character in a user's display name is read by the browser as markup, not as text. A name with a stray < can swallow the rest of the row.

I want to wrap the non-null branch in HttpUtility.HtmlEncode in both places. This matches what the file already does for the entry name, so the file stays consistent and needs no new helper. I also considered encoding names when they are saved. I decided against it: the stored name is probably read in other places that expect raw text, and encoding at write time would cause double encoding wherever output is already encoded. Encoding at the point of output keeps the fix local. The null check stays as it is. It still compares F_Name to null and returns an empty string, and encoding only happens on the other branch, so a null name still gives an empty cell.

The other cells in these rows are the update date and the tick or cross images for boolean flags. Those come from formatted values or fixed markup, not user-entered text, so I am leaving them alone. The edit and delete links in the management list only insert numeric ids. Other controllers in the project probably build tables the same way with user names. They still need a look, but that is a separate pass.

A test should render both lists with an adder whose name contains characters like <, > and & and a quote. It should check that the cell text is the literal name and that the row structure stays intact. A second case should use a null F_Name and confirm the cell is still empty. A plain name with no special characters should render unchanged, so ordinary data looks the same as before.